Cancellation in the video transcoder is reported with a bare -1, both in the returned exit code and in the "Command Line Completed With Code" output message. Callers that check for cancellation should be able to rely on the named cancelled code, not a magic number.

The transcoder's completion handler sets result.ReturnCode to -1 when e.Cancelled is true. The command-line runner also returns -1 when cancelled and prints that -1 in the OnTranscoderOutput completion message. The comment next to the completion handler already says a cancellation arrives through the TranscodeResult branch with ReturnCode TRANSCODE_CANCELLED, so the literal -1 is a hidden contract. If the constant's value ever changes, callers comparing against TRANSCODE_CANCELLED would silently miss cancellations. The DVD burn code and finalize code are being moved the same way, to BURNTASK_CANCELLED and FINALIZE_CANCELLED, and the finalize DoWork comparison changes along with them.

I am using the constant at each of these sites rather than adding a separate cancelled flag, because the int return is already the channel callers read. One edge case needs care: a real process that exits with code -1 cannot be told apart from a cancellation. That ambiguity is not new, and this change does not fix it. Any remaining comparisons against -1 elsewhere probably still need a look.

A test should cancel a transcode and check two things: that ReturnCode equals TRANSCODE_CANCELLED and that Error is null. It should also check that the output message reports that code.